The MCP tool handlers for one-line and riser generation, panel editing, family editing and coordination graphs throw errors using bare numbers such as -32602, -32000, -32002 and -32003. A reader has to remember what each number means, and one code can drift to a different value in one handler than in another. I want every handler to use shared, named error categories: invalid parameters, general server failure, not found and state conflict. Clients must still receive exactly the same numeric codes, messages and `kind` data they get today.

Right now each failure in the one-line generation code throws `McpException` with an integer literal as its first argument. A missing `location` for an uninserted panel, ambiguous or unknown graphic names, a missing default graphic and a bad type all use -32602. Cancellation, a failed placement and Revit API exceptions caught around the transaction group all use -32000. Inserting an element that already has a symbol on the drafting view uses -32003. The same literals appear in the panel-edit, family-edit and coordination-graph handlers, and the coordination-graph code also uses -32002 when a view or graph id does not resolve.

The numbers do carry meaning. -32602 is JSON-RPC's invalid-params code. -32000 to -32099 is the range JSON-RPC reserves for implementation-defined server errors, and these handlers use -32000 as a generic failure, -32002 for "not found" and -32003 for "the element is in a state that forbids this". None of that appears in the code, though. Each throw site repeats the value, and a typo like -32062 would compile without complaint and send clients a code they don't recognise.

So I am moving these values into one named set of codes and having every throw site refer to them: `InvalidParams`, `ServerError`, `NotFound` and `StateConflict`. I considered defining local constants in each handler class, but the same four meanings are shared across the one-line, panel-edit, family-edit and coordination-graph code, so a single shared home is the one that stops the values drifting apart. An enum would force a cast at every call into `McpException`, so plain integer constants are the simpler fit, assuming its constructor takes an int. That assumption needs a check.

The key requirement is that nothing changes on the wire. Each name has to map to the exact literal it replaces: InvalidParams to -32602, ServerError to -32000, NotFound to -32002 and StateConflict to -32003. Messages and the `kind` payloads such as `LocationRequired`, `GenerationCanceled`, `AlreadyInserted`, `GraphicAmbiguous` and `BadType` stay exactly as they are. Clients probably branch on `kind` more than on the code, but either could be relied on. In the coordination-graph handler, "viewId is not a drafting view" currently uses -32002, so it becomes `NotFound`. I am keeping that mapping and not reclassifying it here, because reclassifying would change the code clients receive.

The work covers every handler that throws with a literal, not just this file. The panel-edit, family-edit and coordination-graph handlers need the same treatment, along with the other files that throw these codes. A comment in panel-edit says errors are "wrapped as -32000 with kind RevitApiFailed". It stays accurate as long as `ServerError` is -32000, so it can stay. I also want a project-wide search for any remaining `new McpException(-320` afterwards, so no literal is left behind.

A test should pin the constants to their numeric values, so that a later edit to one name fails loudly instead of quietly changing what clients see. Beyond that, a few representative paths should still produce the expected code and `kind`. Good candidates are an unknown graphic giving -32602 with `GraphicNotFound`, a double insert giving -32003 with `AlreadyInserted`, a canceled generation giving -32000 with `GenerationCanceled`, and an unknown graph id giving -32002 with `NotFound`.